When a reception is opened from a booked appointment, the screen starts empty even though the appointment already has the client's mobile number or email and the vehicle's VIN. The reception staff then type in data the shop already has. When an appointment is present, its contact should fill in a reception that has no customer yet, and its vehicle should be found by VIN when none is set. Data already entered must not be overwritten.

The load method that runs after an inspection is fetched currently selects the delivery time, calls SelectOrderType and RefreshAll, and does nothing with AppointmentDetails. My plan is to prefill at the end of that method. This method also runs on reloads, and I don't want to push the customer again after every refresh. So I skip the prefill when isReload is set, and I also store the inspection Id it was applied for in a field. That way a second full load of the same inspection doesn't repeat it, while opening a different inspection still does. For the customer, I only act when IsConsumerInfoEmpty holds and the appointment has a mobile number or an email. In that case I run ChangeInspectionCustomerCommand on the bus with Customer.CreateOrGetNull(null, null, email, mobile, null) and raise a property change for IsConsumerInfoEmpty. For the vehicle, I use the inspection's Vin only when it is non-empty and IsVehicleInfoSet is false, and I call CustomerVehicleSearchViewModel.SearchByVin through RunOnBackgroundThread so the UI doesn't block. I rely on the existing search flow to handle the result instead of setting the vehicle directly. That flow probably needs a look to confirm it assigns a single match.

Tests should check four things. A reception with an existing customer keeps that customer. An appointment without mobile or email sends no command. Reloading the same inspection triggers no second prefill. A missing VIN or an already set vehicle means no search is run.